When AlertsDataStoreAccess.AddAlert fails and the rollback then throws as well, the rollback exception escapes the catch block. It hides the original error and skips the warning that is normally logged. The original failure should still be logged as a warning, and a failed rollback should only be traced.

In AddAlert's catch block, the code calls transaction.Rollback() whenever transaction is not null, then logs the original exception with Tracer.Warning. If Rollback itself throws, that exception leaves the catch block. The warning about the real error is never written, and the caller gets the rollback exception instead of the cause. This can probably happen when the connection is already broken, or when the transaction is no longer usable after the first failure. An uncommitted transaction is rolled back when it is disposed, which I assume happens in the finally block. So a failed explicit rollback loses nothing, and there is no reason to let it propagate.

I'll wrap only the Rollback call in its own try/catch and trace the rollback message through Tracer.Trace. Tracer.Warning stays at the same point and still runs. The null check stays, because a failure in Open leaves transaction null. A test should make Rollback throw and check two things: the warning for the original exception is logged, and the rollback exception does not reach the caller.